SliderScript's Awake and a few related spots carry casts that do nothing: GetComponent results cast again to their own type, and divisions that cast both operands to float. They add noise and trigger redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly the same.

In Awake, altitudeLabel and distanceLabel come from GameObject.Find(...).gameObject.GetComponent<UnityEngine.UI.Text>(), followed by "as UnityEngine.UI.Text". The generic GetComponent already returns that type, so the "as" changes nothing. It never fails, and it only adds clutter. I'll drop it and leave the Find calls, the slider lookup and hideSlider() as they are. A null result from Find would still throw, exactly as before. I'm not fixing that here.

The same cleanup belongs in the other places. In TrackModule and TrackBuilder, divisions like (float)i / (float)nbToPlace need only one float cast, because the other int operand is promoted anyway and the result stays a float division. In ZoneModule, the casts of ZoneStyle.colorIndex and ZoneStyle.zoneColor to InfosEnum can go only if those members already have a type InfoExist accepts. That still needs a look before removing them. There is nothing new for a test to pin down. The project should compile without the redundant-cast warnings, and the slider labels, loading progress and track object placement should behave as before.